The method that disposes every pane in the collection (DisposeAll) uses vague local names: the nullable result of GetSnapshotDispose is called flag, and the reverse-loop index is called num. I want these renamed to describe what they hold so the method reads clearly. Its behaviour must stay exactly the same.

DisposeAll reads a nullable bool from StateFlags.GetSnapshotDispose into a local called flag. It takes the snapshot path only when that value is true and non-null, since a null value counts as false. Otherwise it walks the collection backwards with an index called num and calls Dispose on each pane. The names tell a reader nothing. flag hides that the value decides whether to take a snapshot, and num is an odd name for a loop index. I am renaming them to snapshot and i, and the comment now says "value" instead of "flag".

I am keeping the condition exactly as written, GetValueOrDefault() && HasValue, even though it checks the same thing twice. Keeping it means this stays a pure rename with no change in logic. The reverse walk also stays, because Dispose may remove a pane from the collection. No behaviour changes, so the existing tests only need to confirm that the code still compiles and that all panes are still disposed on both paths.